A Collected upgrade loaded from save data can never start. When the state panel shows it, the panel keeps asking to start it and gets refused every time, in a loop with no end. Such an upgrade should wait until a mechanic is free and then begin.

Today `SetUpgradeInProcess` accepts only an upgrade whose state is Unlocked, checked through `IsUpgradeState`. Its comment assumes Collected is never kept, because parts and money are taken and a mechanic starts at once. A saved node can still hold Collected, though. The state panel sees Collected, calls its own `SetUpgradeInProcess`, gets false, calls `UpdateState`, sees Collected again, and asks again without end. I will read the state once through `GetUpgradeState` and accept both Unlocked and Collected, still requiring `HasFreeMechanics`. I will also rewrite the comment's last line so it says a Collected upgrade, if one is stored, starts here too.

The service alone doesn't end the loop when no mechanic is free. So the panel must return without refreshing when a Collected start is refused. After a start that succeeds, it must return once the state has left Collected. Its `SetVisualState` also probably needs a null guard for the first call. A test should store a Collected Turbo while the only mechanic works on Ecu. It should check that the upgrade stays Collected and that neither buy nor in-process is shown. Then it should free the mechanic, relink the panel, and expect InProcess.